The TheTVDB provider is full of redundant ToString() calls. They appear in the arguments to the trace messages in FindPossible, FetchSeason and FetchEpisode, and in the int.Parse calls that read series and episode ids. This noise makes the logging and parsing code harder to read. In the catch blocks it also adds needless work on values that only feed an error message. I want these calls cleaned up so the code is plainer. Log output, parsed ids and exception behaviour should stay exactly as they are today.

Today every trace call in this provider builds its message with string.Format. Each argument is converted first: request.Type.ToString() in the three FindPossible messages, and serieId.ToString(), seasonNumber.ToString() and episodeNumber.ToString() in the FetchSeason and FetchEpisode error traces. string.Format already calls ToString on each argument through its own formatting, so those calls add nothing. In the same way, item.Id is set from int.Parse(serie.id.ToString()) and result.Id from int.Parse(episodeResult.id.ToString()). That only does something if id is not already a string.

Nothing is broken. This is cleanup, and the reason for it is readability. The explicit conversions suggest some special handling is going on when there is none. I'll drop the ToString() calls inside the string.Format argument lists and pass the values directly. Beyond that I'll only touch the two id parses. I'll leave seasonNumber.ToString() and episodeNumber.ToString() in the Where predicate in FetchEpisode alone. There they build strings that are compared with == against SeasonNumber and EpisodeNumber, which appear to be strings, so the conversion is doing real work.

For the id parses I need to confirm that serie.id and episodeResult.id are declared as string in the deserialized TVDB types. int.Parse(string) then receives the same value it gets now. If either turns out to be some other type, the call would not compile without the conversion, and I'd keep it there. For request.Type, if it is an enum, string.Format produces the same enum name that ToString() produced. The same holds for serieId and the numbers if they are integers; I'm assuming that and should check their declarations. One edge case improves slightly. If any of these arguments were a null reference, string.Format renders it as empty text instead of throwing NullReferenceException. That matters most in the catch blocks, where a throw from inside the trace call would replace the exception being reported and stop the bare throw from rethrowing it.

I don't expect anything else to need changing. The trace method signatures, the message templates and the rethrow behaviour all stay the same. The exception flow in FindPossible, with its comment about rethrowing to keep the stack intact, is unaffected.

Since the behaviour should be unchanged, tests should confirm that. FindPossible should still fill Id with the integer parsed from the series id, and FetchEpisode should still produce the same episode Id. A trace listener capturing the messages should see the same text for Type, SerieId, SeasonNumber and EpisodeNumber as before. When the underlying call fails, the original exception should still reach the caller.